When the tool searches the loaded WiX assembly for a fallback type, one that exposes ProcessCommandLine but has no ProductRemoved property, an exception thrown while listing or inspecting the assembly's types escapes and aborts the run. The fallback lookup should fail softly instead. The error should be logged, and the tool should carry on as if no such type were found.

Right now, if the first lookup leaves mwType null, the code builds a LINQ query over this.WixAssembly.GetTypes(). It filters to types with a public static ProcessCommandLine method (FlattenHierarchy) and no property named productremoved, orders them by lowercased name and takes FirstOrDefault. A comment says plainly that exceptions from GetTypes are not caught. GetTypes can throw, probably a ReflectionTypeLoadException when a dependent assembly is missing. GetMethods and GetProperties on a half-loaded type can throw too. Because the query is deferred, the failures from GetMethods and GetProperties surface at FirstOrDefault, while GetTypes throws when the query is built. So that call has to sit inside the guarded block along with the query, and the comment goes.

I will wrap both in a try/catch on Exception and log through UninstallPreviousVersion.Db.Log. The log line takes the message, with a "NUL" placeholder when the message is null. mwType then stays null, so the existing "if (mwType != null)" branch is skipped. I could recover the partial Types array from ReflectionTypeLoadException and keep searching. That would be more work for a fallback path, so logging and moving on is enough. One of the registry fixes elsewhere in this pass makes a similar "don't crash, report" change. A test should make GetTypes throw, or load an assembly whose types fail to load, and check that the run finishes with a log entry instead of an unhandled exception.